A character resting on an object such as a bed keeps bouncing it every frame, because each downward contact fires the bounce again. Landing on an object should bounce it once. Standing still on it should not keep retriggering the bounce animation.

Right now OnCollide calls jobject.BounceTrigger() whenever the owner is a JObject and the collision direction has a negative y. A character that has landed keeps reporting a downward contact every frame while gravity presses it into the surface, so the bounce restarts over and over. I want only the first contact to count. I'll remember which object the character stood on and the Time.frameCount of that contact. I'll bounce only if the object is different, or if at least one whole frame has passed with no downward contact, that is, frameCount greater than standingFrame + 1. The fields update on every downward contact with a JObject, so continuous resting keeps the guard active.

Edge cases: stepping straight from one object onto another bounces the new one, and jumping and landing again on the same object bounces it again after the gap. A test should place a character on a bed, run frames, and check that the bounce triggers once, not on every frame.